Planning an activity backwards from its end date can hang the application. When the activity has no resources, or its resources have no working time for a long stretch (for example a missing or empty calendar), the scheduler keeps looking for available time and never stops. The dialog should instead always finish: with no resources the finish date is returned unchanged, and after a long fruitless search it stops, shows an error in the output naming the date from which resources are unavailable, and keeps the last date where time was found. Two related faults also need fixing. Planned working times are corrupted when a scaling ratio is infinite. The per-resource offsets from finish come out one day too large.

The backward distribution loop runs while `workloadToDistribute > 0`. Each pass asks `CalculateWorkingTime` how much time is available on `finishDate`, and only subtracts from the workload when that amount is positive. Nothing else ends the loop. With no entries in `ActivityResources`, or with resources that have no working time, the available time stays zero, the workload never shrinks, and the loop probably keeps stepping `finishDate` backwards forever. I return `finishDate` right away when there are no resources, because there is nothing to distribute.

For resources that exist but are never available, I need a cutoff. I track `lastFinishDate`, starting at `endDate` and updated whenever a day yields positive working time. Once `finishDate` falls more than 500 days behind that last productive day, I set `finishDate` back to `lastFinishDate`, add an error through `OutputProvider.Instance.AddMessage` saying resources are not available from that date, and break. Measuring from the last productive day rather than from `endDate` means a long activity that keeps finding time is never cut short. Only a continuous gap triggers the cutoff. A cap on total iterations would wrongly stop long but valid plans.

The ratio branch scales `PlannedWorkingTime` whenever `ratio >= 0`. An infinite ratio, probably from a division by a zero total, passes that test, and casting the product to long gives garbage. I also exclude infinity there. I have not checked NaN: the `>= 0` comparison already rejects it.

In `RecalculateOffsetsFromFinish`, entries are currently normalised so that `OffsetFromStart + OffsetFromFinish` equals the day count. Offsets are zero-based, so a span of N days runs from offset 0 to N-1, and the sum should be `resourceOffset - 1`. I change both the comparison and the assignment, and the summary comment with them. Callers that read these offsets need a look to make sure none was compensating for the old value.

Tests should cover several cases. An activity with no resources returns immediately. A resource with no working time ends with the error and the last productive date. A gap just under 500 days still completes normally. A zero divisor leaves planned times unchanged. An N-day single-resource plan gives offsets summing to N-1.